After the one-second wait, the online write treats a reply as "nothing came back" only if spRead returns null or twenty bare zero bytes. A real empty reply is a framed 20-byte packet and never matches, so the failure goes unnoticed and sendback stays set. The empty reply must be caught.

Right now the code sleeps 1000 ms, stores spRead(this.rectemp) in sendback[199], and sets sendback false when that string is null or equals a literal of twenty "00" tokens. spRead returns the reply as spaced text, and an empty reply from the device still carries a framing byte 02 and a length byte. So an all-zero answer reads "02 18 00 …" and not "00 00 …". The comparison never hits, and a dead reply counts as good data.

I plan to change the zero string so it matches that empty packet exactly. It should be 02, then the length 0x12 written in decimal as "18", the same way spRead prints it, then eighteen "00" tokens, twenty tokens in all. I am keeping the exact string compare and the null check. The comment needs rewriting so it describes the framed format. A test should pass that exact string to this check and expect sendback to be false. It should also pass a reply with any nonzero payload byte and expect sendback to stay true.